The slide-in panel scripts cast anchoredPosition to Vector3 explicitly every time they read it. Around them, other scripts keep unused locals and vague temp names. The code needs tidying so it reads cleanly and compiles without needless noise, with no change to behaviour.

In GoogleSlide, Start and both branches of Update read _transform.anchoredPosition into a Vector3 through an explicit (Vector3) cast. The cast adds nothing: anchoredPosition is a Vector2, and Unity's Vector2-to-Vector3 conversion is implicit. It sets z to 0 either way. Dropping the cast gives the same value, so the offscreen start offset of winSizeX * 0.34f and the per-frame steps of 30f and 50f scaled by Time.deltaTime*60 work exactly as they do now.

OptionSlide has the same pattern and gets the same treatment. Its unused width local goes too. AgreeScene's unused _tempFirst is removed. CrossPopup and RewardText get clearer local names. That makes this a cleanup pass with no logic change. RewardText's indexing of the fifth uuid part stays as it is. There is nothing new to test, but the slide positions and their timing should be checked to confirm they have not changed.